The patient's yearly event list has two problems. Records dated exactly on 1 January of the following year are pulled into the current year's report. This affects ambulance card events, planned clinical examination items and HIV screening routes. The list should cover the calendar year only, from 1 January of that year up to but not including 1 January of the next.

Separately, building the list fails when a visit has no actual start or end date. The list should still build and leave those fields blank. A closed examination's end date should also only appear when a close date is actually set.

Every year filter in this service is built as a pair of criteria: a GreaterOrEqual against new DateTime(year, 1, 1) and a LessOrEqual against new DateTime(year + 1, 1, 1). The upper bound is inclusive. Any EVENT_BASE.siaEventDate, CLINIC_EXAMINATION_ITEM.siaDatePlannedDisp or PRESCRIPTION_RECORD.siaRouteDate that falls exactly at midnight on 1 January of the next year therefore counts in both years. Date-only values are probably stored at midnight, so that is a whole day of overlap. I'll switch each upper bound to CriterionOperator.Less. That gives a half-open interval, which is the usual way to describe a calendar year.

I could instead keep LessOrEqual and compare against 31 December 23:59:59. That breaks if stored values carry fractional seconds, and it reads worse. Less with the next January is exact, and it keeps the same DateTime construction already used everywhere here. I'll change all three places that share the pattern, so that every section of the report follows the same rule.

The second problem is in the loop that fills current from dv. It calls dv.DataBegin.Value and dv.DateEnd.Value unconditionally. These are nullable attribute wrappers with an IsNull property, so a visit with no actual start or end date fails on .Value. I'll guard each assignment with !IsNull and leave FactStartDate or FactEndDate unset when there is no date. Nothing downstream seems to need a placeholder string, but the consumer of these fields probably deserves a look.

There is also a duplicated FactEndDate assignment. It is harmless, and I'll keep it inside the guard rather than widen the scope of this change. dv.IsComplete.Value is read the same way right after. It could hit the same null problem, and I'll note it as a candidate for a follow-up.

The examination section checks currentDispCard.ExaminationBase.CloseDate != null. If CloseDate is the same kind of wrapper, that reference is never null even when no value is set. The check then passes and .Value fails, or produces a bogus date. Using !CloseDate.IsNull matches the !IsNull guards I'm adding for DataBegin and DateEnd. It does assume CloseDate itself is always instantiated on ExaminationBase, which I expect is true for attribute properties.

For tests, I want a patient with events on 31 December of year, on 1 January of year + 1, and on 1 January of year. The report for year should include the first and last and exclude the middle one. The report for year + 1 should include the middle one. The same fixture should be repeated for planned dispensary dates and for HIV routes with research code A26.06.049.001. A further case should have a visit with null DataBegin and DateEnd. Building the list must not throw, and those fields should stay empty while PlanDate is still filled. A last case should have an examination with a result but no close date, where FactEndDate stays empty.